The learn-step notice constants are referenced under several naming styles across the project: lowercase snake case here, PascalCase in some mediators, and long prefixed lowercase names in others. The constant holders are moving to a single upper-snake-case convention. This claw machine listener must follow so the project still builds, and so every mediator names the same notices the same way. Which notices it listens to and how it reacts should not change.

This listener returns five notices from its notice list: display_panel_finish from LearnStepDisplayCmds, and learn_interaction_init, learn_interaction_start, learn_step_over and skip_learn_step from LearnStepCmds. It then switches on the same names. Display-panel-finish calls DisplayCardFinish on the held widget. Init stores the LearnStepClawMachineWidget passed in args[0]. Start calls Start with a null check. Step-over and skip share one teardown branch. Once the command classes expose only the upper-snake-case names, every one of these references stops compiling. The switch labels need constants too, so a local alias is not a clean fix.

The fix is a straight rename of each reference, in both the notice list and the case labels, to DISPLAY_PANEL_FINISH, LEARN_INTERACTION_INIT, LEARN_INTERACTION_START, LEARN_STEP_OVER and SKIP_LEARN_STEP. The two places must stay in step, or a notice gets registered but never handled. I leave the branch bodies, the fall-through from step-over into skip, and the comments as they are. The comments still mention notices in lowercase, which reads fine as prose. I am not using this rename to change any handling logic.

I still need to confirm that the string values behind the renamed constants are the same as before. Listeners in other files, such as the maze and collect-cards mediators, probably use the new names too, but a value mismatch would silently break dispatch. A build is the first check. Beyond that, a test should send each of the five notices and confirm this listener still receives it and reaches the same branch as before.